The COM interop wrappers for the table-style, table and related objects are declared under the namespace IxsaTro, and every ComAliasName and ComSourceInterfaces string inside them also carries that prefix. The wrappers should live under TeighaX instead. Code that consumes them expects to find IAcadTableStyle, IAcadTable, AcadTableClass and their enums under TeighaX. The alias strings that describe the type-library types also have to carry that name, so the metadata agrees with the namespace the types actually live in. Behaviour, dispatch IDs and signatures should stay exactly as they are.

Today this file declares IAcadTableStyle inside the file-scoped namespace IxsaTro. Its members carry ComAliasName strings such as "IxsaTro.AcCellAlignment", "IxsaTro.ACAD_LWEIGHT", "IxsaTro.LONG_PTR", "IxsaTro.AcValueDataType", "IxsaTro.AcValueUnitType" and "IxsaTro.AcMergeCellStyleOption". Those strings are the only other place the old name appears. The DispIds, MarshalAs attributes, parameter types and method order mean nothing in the namespace itself, and all of them should stay exactly as they are.

The need is a consistent rename to TeighaX across the interop layer. The sibling files make clear this is not a change to this file alone. The class form of the table style, the IAcadTable interface and AcadTableClass all move to TeighaX in the same sweep. AcadTableClass also has a ComSourceInterfaces string naming "IxsaTro.IAcadObjectEvents", and that string must become "TeighaX.IAcadObjectEvents". If it kept the old name, event sink lookup would probably fail at runtime, because the string is resolved to a type by name. The ComAliasName strings are mostly descriptive metadata. Still, leaving them pointing at a namespace that no longer exists would be misleading, and it would break any tooling that reads them.

I considered a lighter route that the code almost invites: change only the namespace declaration and leave the alias strings alone, since the compiler does not check them. I am rejecting it. A type-library export or an inspection tool would then report types under a name that is gone, and a later search for IxsaTro would keep turning up stale hits. Another option is a using alias or a shim namespace that forwards the old name to the new one. That would keep two names alive for the same COM types, and the point is to have one. So every literal occurrence gets rewritten, and the inside of the quoted strings is treated exactly like the namespace token.

There are a few edge cases to watch. This file mixes parameter-level alias attributes with return-level ones ([return: ComAliasName(...)]), and both need updating. SetTemplateId and SetTemplateId32 have an unannotated option parameter that still carries an alias, so they are easy to miss. GetDataType2 has out parameters with aliases. The Name property further down should be checked for any remaining prefix too. The "#pragma warning disable" stays where it is. Nothing here touches the GUIDs, and it must not, because those identify the COM interfaces.

Beyond the files I can already see, the rest of the project still needs a look. Every enum such as AcRowType and AcCellAlignment, every other interface and coclass, and any consumer code with "using IxsaTro" or fully qualified references has to move together, or the build breaks on unresolved types. A project-wide search for the old name, including inside string literals, should come back empty afterwards. The assembly's root namespace setting, if there is one, should probably be checked as well.

For tests, the first thing to pin down is a clean build with no references left to the old namespace. A reflection check can walk every type in the interop assembly and assert two things: that its namespace is TeighaX, and that no ComAliasName or ComSourceInterfaces attribute value starts with "IxsaTro.". If a COM host is available, a smoke test should create a table object, call GetAlignment and SetGridLineWeight on its style, and hook an object event. That confirms dispatch and the event source interface still resolve after the rename.